The error report writes a hard-coded 380 as the database version the program requires. The same number is repeated across the upgrade, startup and support code. When the required schema version changes, the report can drift and show a wrong value. That misleads anyone diagnosing version mismatches. The report should always show the version the program actually expects.

The error report builder puts a literal 380 into the "ProgVerlangteDBVersion" line, next to values read at runtime such as the stored StammdatenVersion and Application.ProductVersion. Elsewhere the startup check compares DatenbankVersion against 380. The setup dialog calls UpdateDatenbank.update(51, 380, …). The support helper hard-codes 380 as well. The tests already use statischeVariablen.BenötigteDatenbankVersion. So the number lives in several places, and bumping the schema means hunting down every copy. Whichever copy is missed reports or enforces the wrong target.

I am pointing this line, and the other call sites, at statischeVariablen.BenötigteDatenbankVersion instead of adding another local constant. That way the report prints exactly what the startup check enforces. The support helper's ZIELVERSION uses a separately named DATENBANKVERSION_ERFORDERLICH. Whether that is the same value as BenötigteDatenbankVersion probably deserves a look. A test should assert that the report contains the required version taken from statischeVariablen, not a literal number.